The loan-entry transfer dialog reacts to a generic numbered button and reports failure with an ad-hoc result. Its confirming button should be the standard OK, and a failed transfer should return the standard Abort result. This way it behaves like the other dialogs now using standard buttons and results.

Today PassageEcrituresEmpruntForm_DialogButtonClick starts the transfer only when e.Action is DialogHostFlags.Button2. When Module.Transferer() returns false, it sets e.DialogResult to DialogResult.Trouble. Both are one-off values. Other dialogs in the project are moving from ad-hoc flags such as Button3, Final, Save and Gauche to DialogHostFlags.OK, and from results such as ExitButton to standard ones. So this handler should test DialogHostFlags.OK and report failure with DialogResult.Abort. The short-circuit stays as it is: Transferer runs only for the OK action, and any other action leaves the result untouched.

Whatever opens this dialog in ShowModal, and any caller that compares the result against Trouble, probably needs a look. Such code should now check for Abort, and the button set should actually expose OK. A test should show three things. Pressing OK with a failing Transferer yields Abort. Pressing OK with a succeeding one leaves the result unchanged. Any other action never calls Transferer.